Opening the account login link requires an explicit downcast of the account services client to AccountServiceClient, plus an import of the GarneRo.AccountServiceManager namespace just for that cast. The call should read directly off the client the manager returns, so this code no longer depends on the concrete client type.

Right now the handler gets a client from mgr.Initialize_AccountServices() inside a using block. It casts that client to AccountServiceClient to call Account_GetLoginLink with mgr.GetAuthorizationToken(), then hands the resulting link to Process.Start. The cast is the only reason this file imports GarneRo.AccountServiceManager. It also fails at runtime if the manager ever returns a different implementation. I want to call Account_GetLoginLink on the returned client directly and drop the using directive. That only compiles if the type Initialize_AccountServices exposes offers the method and is disposable. I still need to confirm that in the manager's declaration rather than assume it.

Keeping the cast would mean this UI code stays tied to the concrete client class for no reason. The using block and the Process.Start call stay as they are. While I'm at it, the scheduler's timestamp check uses an unclear (DateTime) cast on a nullable. I'll switch it to .Value, which behaves the same because HasValue is already tested. A test should check that the login link still opens and that the scheduler still picks the same job.